When checking the credit notes spreadsheet for cell comments, the validation skips the last used row and the last used column. A comment placed in the final row or column goes unnoticed. Every cell in the used range should be checked so no comment is missed.

The loops walk rows from currentRowValidationIndex and columns from currentColumnValidationIndex. They stop before rows and columns, which are the counts of UsedRange.Rows and UsedRange.Columns. Cells are then read with ActiveSheet.Range[rowIndex, columnIndex]. That indexer is probably 1-based, like Excel-style row and column addressing. With a 1-based index, the count is the last valid index, so a strict less-than comparison drops the final row and column. That is why comments there never set isCommentIdentified. The fix I'm making is to change both comparisons to inclusive ones. Shifting indices to zero-based would fight the indexer's convention.

One thing still needs a look: the counts assume the used range starts at row 1 and column 1. If it starts further in, the count does not equal the last index and an offset would be needed. It is also worth confirming that the starting validation indices are 1-based. A test should put a comment only in the bottom-right used cell and another only in the last column. Both should be detected, and a sheet with no comments should still report none.